When routing paths are flattened into integer outlines, fractional corner coordinates lose their precision: small features collapse or snap to the wrong integer positions. The integer points should honour the requested scale so the outlines keep sub-unit detail. The cycle and the outline list must still hold the same points.

Both the cycle builder and the outline-list builder copy the path corners and drop the first one when `IsClosed2(1e-06)` says the path is closed. They flatten each corner with `ProjectToPlane(axis, scale)` and then convert it with `ToIntPoint()`. That last step ignores `scale`, so nearby corners with fractional coordinates can round to the same or a shifted integer point. I want the conversion to multiply by `scale` and round, using a scale-aware conversion in place of `ToIntPoint()`. I must change both methods together, because the comment promises that the list and the cycle hold the same points.

`ProjectToPlane` already receives `scale`, so I still need to check what it does with it. If it scales the point, scaling again at conversion would double-scale. A closed path should still drop its duplicate first corner. A test should use a path with fractional corners and check two things: the integer points equal the coordinates times `scale`, rounded, and both methods return identical sequences for open and closed paths.